The Store script has accumulated small readability problems that make it harder to maintain. Locals have meaningless names like `temp`, `indexT`, `tempF` and `tempF02`. Two calls to `ShowRandomBtn` end with a stray second semicolon. The settings panel builds label strings through a throwaway variable and then prepends an empty string. The coin shop UI has a similar redundant copy of a parsed index. The goal is a cleanup that leaves behaviour exactly as it is while making the intent of each piece obvious to the next reader.

In the store's button handling, the "ACHV" case loops over four modes and keeps the highest `getSniperModeLevel` in a variable called `temp`. That value goes to `U3dCallAndroid.ShowAchievementsRequested`. The "Reduce" case parses `medicalCount.text` into `indexT`. When the count is greater than 1 it decrements it and refreshes the defense view. Neither name says what the value is, so I'll rename them to `bestLevel` and `kitCount`. The existing comments already describe them that way. Renaming is purely local, so the logic, the comparison `> 1` and the four-iteration bound stay as they are.

When the settings panel opens, it sets each slider and then formats the value with `string.Format("{0:F}", ...)` into `tempF` or `tempF02`. It then assigns `"" + tempF` to the label. Concatenating an empty string to a string yields the same string, so I can assign the formatted result directly to `sensitivityV.text` and `smoothSpeedLabel.text`. The slider mapping `value * 0.5 - 0.1` and its comment about staying the inverse of `OnSSliderChange2` must be left untouched. I'm not changing that math, so the pairing holds.

The doubled semicolons after `ShowRandomBtn()` in the defense and set branches are empty statements. Removing them has no effect. In `ShopCoinsUI`, `index` is parsed and then copied into `id`. Parsing straight into `id` is equivalent. The closure captures `id` exactly as before, and `int.Parse` still throws on a non-numeric remainder, as that comment notes.

I considered going further, for example caching the parsed kit count or replacing the achievement loop with a max over the modes. But that changes structure rather than names and invites subtle differences, so I'm keeping to renames and redundancy removal. There is no new behaviour to test. A regression check should confirm that the achievement call still receives the highest of the four mode levels, that Reduce never drops the kit count below 1, and that the sensitivity and smooth-speed labels show the same `{0:F}` text as before.